In the virtual world code, two early-return guards check the state of the wrong Lyoko guide, so the wrong one being unconscious or dematerializing can block or allow an action. A related flag also starts from the wrong value. Guard and flag checks should reflect the correct guide.

Both early-return guards are meant to bail out when the current guide is out of action. Each asks `IsUnconscious()` and `IsDematerializing()` of `_current.nestedLG`, but the indices don't match. The first guard checks unconsciousness on element 1 and dematerialization on element 0. The second guard does the opposite. So the same condition gives different answers depending on which guard runs, and a guide whose partner is the one knocked out gets blocked for no reason. Both guards should look at element 0 for both predicates. That also avoids touching element 1 when the nested list may have only one entry, which is probably possible.

The later method sets `bool flag = true` before looping over `LyokoGuide.liste` from index 1. It should start as false, so the loop has to prove the condition and a list with no other guides does not pass by default. I still need to check how `flag` is set inside the loop, to be sure starting false gives the right semantics.

Tests should cover three cases. First, a guide whose element 0 is unconscious returns early from both guards. Second, a guide whose element 1 alone is unconscious does not return early. Third, a guide list with only one entry leaves the flag false.